The bin chart's metadata tag formatter no longer builds, because the BinChartMetadataStatus values it switches on were renamed elsewhere. The tags should still show the formatted value when metadata is available and "N/A" when it is not.

Today the switch in this formatter handles BinChartMetadataStatus.Ok and BinChartMetadataStatus.Empty. For Ok it formats metadata.Value with the formatter found through EpitopeBinningColumnDisplayNames.FindFormatter for the selected source, or gives "N/A" when no source is selected. For Empty it gives "N/A". The status enum now uses Available and NotAvailable, so those two case labels no longer compile. Related code is moving to new APIs at the same time, such as RegisterUpdateDependency taking a third argument.

The fix is to rename the case labels, with Available where Ok was and NotAvailable where Empty was, and keep each branch's body unchanged. The mapping is probably one-to-one, but I should check the enum for any new member that would fall through to the default branch. The comment that still says "An Ok value" becomes stale and could be reworded. A test should confirm three things: Available with a selected source returns the formatted value, Available with no source returns "N/A", and NotAvailable returns "N/A".